Once a game ends, or before one starts, the playing screen still acts on game-result, game-over and chat packets from the server. A stray or late packet can trigger a cleanup or add chat lines that don't belong to any game. Unsupported chat types also show up as blank message lines. These packets should be ignored unless a game is in progress.

Right now GameResultAction unpacks the result, GameOverAction queues ClearUp on the dispatcher, and RecvChatMsgAction only checks that View is set. None of them look at IsPlaying, so a packet that arrives outside an active game still changes state. The simplest fix is to return early from all three when IsPlaying is false. The other option is to subscribe and unsubscribe the handlers as each game starts and ends, but that means tracking subscription lifetimes and still leaves a race with packets already in flight. A single guard at the top of each handler avoids both problems.

The second problem is in ToRecvMessage. It starts from a new MessageModel, so any MsgType it doesn't handle comes back as an empty model and is shown as a blank paragraph. I'll start it at null instead. That means every caller has to accept null. MatchPlayingView.ShowMessage already returns on null. The other views and callers that receive this result still need a check.

Tests should cover three things. A game-over packet received while not playing does not run ClearUp. A chat packet received while not playing shows nothing. An unknown message type produces a null model and no paragraph.